If a gamertag download fails after its temporary cache file has been opened, that file stays open and half-written, and its "_main_c1" entry remains in the stream table. The next download or file operation using that key then fails. A failed download should leave no open stream and no partial temp file.

In the error branch of this download routine, the code closes the HTTP response held in htControls["__main_response"], resets the cursor and, unless the call is silent, reports the problem. Any stream already registered under "_main_c1" for the temporary cache file is left alone. The file handle stays open, the key stays in htStreams, and a partial file is left in the cache folder under the gamertag's lowercased name with "_tmp.txt" on the end. A later add under the same key probably throws, and other code may read the truncated file.

I am adding cleanup to that branch, before the response is closed. If htStreams contains "_main_c1", I close it, remove the key, and delete the temp file, building the path from b4pdir and var__main_gamertag the same way it was opened. I do this only when the key is present, because a failure before the file was opened must not try to delete something that does not exist. The same fix goes into savepicfromweb's error branch, and the catch blocks of encryptfile and decryptfile close and remove "_main_c1" and "_main_c2" without deleting any file. A test should force a failure partway through a download and then check three things: the key is gone, the temp file is gone, and a second download succeeds.